The WMI lookup code for the processor, and for the disk drive, BIOS, motherboard and input devices, names its ManagementClass local with an unclear identifier, "mangnothough". That makes the code harder to read and search. The local should get a short, plain name, and behaviour must stay unchanged.

In the processor code, two methods each open a ManagementClass for "Win32_Processor" in a using block. One of them also resets pLoadPercentage to 0 first. Each method then feeds mangnothough.GetInstances() into queryCollection and checks whether its Count is 0. The local that holds the ManagementClass is called "mangnothough". It is unclear what that name is meant to say. It tells a reader nothing about the object, and the same name repeats in the disk drive, BIOS, motherboard, keyboard and pointing-device lookups. I rename it to "mc", a common short name for a ManagementClass. Only the using statement and the GetInstances call use the local, so the scope is small.

I could pull the repeated open-and-query steps into a shared helper. That would widen the change past a rename, so I leave the structure as it is. I make the same rename in the sibling files so the pattern stays consistent. The result is a pure rename and adds no behaviour to test. The build compiling, and the existing lookups still returning the same values, are enough.